The ORKDataType enum members are being renamed from plural to singular forms: Languages becomes Language, and GUIBoxes becomes GUIBox. Every editor attribute across the MivoDor code that still names the old members has to follow, so the project compiles again and the language-sized text arrays stay editable per language.

In this UI file, the title and text string arrays carry ORKEditorArray(ORKDataType.Languages). These attributes tell the editor to size and label the arrays by language, and text is initialised to ORK.Languages.Count entries of "%n\n%sv". The enum is moving to singular member names, so Languages will no longer exist and these attributes will stop compiling. The same pattern runs through many other classes, including title and text arrays, languageInfo arrays and button content arrays. A few menu choice classes also use ORKEditorInfo(ORKDataType.GUIBoxes), which becomes GUIBox.

This is a pure rename. I leave every other attribute argument alone: the layout flags autoInit and autoLangSize, the help labels and the array initialisers. ORK.Languages as a collection is a separate thing from the enum member and stays as it is. After the change, a search for ".Languages)", "= ORKDataType.Languages" and "GUIBoxes" should find nothing. A clean build is the real check. It is also worth confirming in the editor that these arrays still show one entry per language.